In the screen transition loop, a local variable named SpriteInfo uses PascalCase, matching the TransitionInfo property it is read from. This departs from the usual camelCase naming for locals, hurts readability, and makes the local easy to confuse with the property. It should follow the local naming convention.

Inside the loop over transition entries, when info.ManagerTransitionOn is set, the code copies info.SpriteInfo into a local called SpriteInfo. It then sets Position, Size or VisibilityLevel on that local, depending on the Interpolate flags, by lerping with screen.TransitionPosition. Because the local has the same name and casing as the property, a reader cannot tell at a glance whether info.SpriteInfo or the local is being assigned. I rename the local to spriteInfo in all four places. That is enough: nothing outside this block can see a local. I considered writing info.SpriteInfo directly each time and dropping the local, but I don't want to change how the code reads or how it behaves.

One edge case matters. If ScreenObjectInfo is a struct, writing to a local copy would never reach the stored value. Whether it is a class or a struct still needs a look, but the rename keeps the same semantics either way. No test should change, because the behavior stays exactly as it is. Existing transition tests, if any, should pass untouched.